In GetTimeFromWeb, the local names are misleading. The list of URL strings is called myHttpWebRequest, the loop variable holding each address is called now, and the created request is myweb. The variables should be named for what they hold, so the method is easier to read and maintain, with no change in behavior.

GetTimeFromWeb builds a list of address strings and replaces it with a single-entry list when s_host is set. It loops over the list, creates a WebRequest for each entry, calls GetResponse and reads the headers. The names work against the reader. myHttpWebRequest suggests a request object but holds plain strings. now looks like a timestamp, which is especially confusing in a method about time. myweb says nothing about being the request. I'll rename them to webAddresses, webAddress and request, which describe what each holds.

This is a pure rename inside one method, so the list contents, the s_host override, the loop order and the request calls stay as they are. I'll check that the new names don't clash with anything else in scope, such as a field called request, and keep the edit to this method. Any existing tests of the time lookup should still pass unchanged. No new test is needed, since nothing observable changes.